Loading the multiverse space configuration breaks when a row leaves off its trailing columns, which are the description and the product list. Shorter rows like these should load fine, with those fields treated as empty, so that no complete row is needed just to define a basic space entry.

The parser in ModMultiverseSpace reads the fields of each config row one after another, moving index forward with every FantasyTools.Toolset.Get call: MapID, Price, ImagePath, then Desc and the product string. Nothing checks index against config.Length, so if a row stops after ImagePath, reading config[index++] for Desc or mapProduct goes past the end of the array and the load fails. The fix is to guard the last two reads. When index is still within config.Length, I read and advance as before. Otherwise I use string.Empty. I only guard these two because they are the optional tail. The earlier fields are required, and an error there is still the right signal.

An empty mapProduct now goes into the product parsing that follows. That code checks each id against the item table and drops unknown ones, so I need to check that it handles an empty string and gives zero products rather than a single bogus id. Tests should cover a row with no Desc, a row with Desc but no products, and a full row that still parses the same way.